Several small helpers in the OpenApi.Imaging code assign a value to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. Simplify these helpers so they return the value directly, with no change in behavior.

Right now LYGraphics.FromHwnd and FromImage each build a new LYGraphics around a Graphics object, store it in a local g, and return g. The method that computes the text rectangle does the same with a RectangleF named rect, after it adds the log10 of the font size to y. In the color helpers, GetLighterColor and GetDarkerColor store the result of lhc.Lighter or lhc.Darker in a local called result before returning it. None of these locals is used anywhere else, so each one is only a redundant step.

I plan to return each expression directly. I keep the lhc local in the color helpers because it is the receiver of the call, and inlining it would make the line harder to read. Behavior and evaluation order stay exactly the same, so nothing else needs to change. Any existing tests should still pass. At most, a test could check that FromImage wraps a Graphics that draws to the given image and that the lighter and darker colors match their current values.